Creating or importing a soft-PLC project for a controller fails outright when that controller does not yet have the requested PLC option. Users get "The controller … has no PLC option …" and have to go and add the option by hand before trying again. The controller should receive the PLC option automatically from the project's catalogs when it is missing, and the project should then open and be saved in the repository as usual. An error should appear only when no catalog of the project provides that option.

Today the method that opens a PLC project for a deviceController checks up front whether deviceController.Options contains an option whose Identifier matches plcOptionIdentifier, ignoring case. If none matches, it throws InvalidOperationException. So a controller that was never given the PLC option cannot receive a project, even though the option itself is available in the solution's catalog.

I'll drop that guard and, right after the tool has opened the project and openedController is set, ensure the option is present before the project and libraries are saved to the repository. A small helper does this. It returns early when a matching option already exists, using the same case-insensitive comparison as before, so controllers that already have it behave as they do now. Otherwise it looks in ObjectStore.Solution.WorkingCatalog for an IOptionDescription with that identifier. If none is found it throws an InvalidOperationException that names the identifier. If one is found it adds the option inside an OsTrans on the controller and ends the update, keeping the change inside the object store's transaction handling. I add the option after opening rather than before, so that a failing OpenProject (for example when the IDE is not installed) leaves the controller unchanged. The catch is that a missing catalog entry now only shows up after CloseProject and OpenProject have already run.

Tests should pin down three things. A controller without the option gains exactly one option after a successful open. A controller that already has it gets no duplicate. A catalog lacking the identifier produces the new message. Adding the option also probably needs a check against any UI or repository code that currently assumes the option was present beforehand.